The end-to-end test harness can only start the example game on its normal start scene. The developers' tool scenes (ToolScene, ChaTest, FightTest) that the README runs with --scene and a DEV_ROOT holding the shipped tables and maps cannot be driven from tests at all, so their flows go untested. These include the drop-config editor, the character animation preview and the fight buff checks. I want a test to be able to open a run on a named developer scene, with the game finding the shipped tpl and maptpl data where it expects it. Existing runs must behave as before.

Today StartRun takes only a replies file. Start launches GameServer.dll on three free ports, then launches Example.dll with --u8, --mgt and --data pointing at this run's data folder, with RepoRoot as the working directory. Launch builds a ProcessStartInfo for dotnet and sets nothing in the environment. So a test cannot pass --scene, and the game has no DEV_ROOT to find the tables and maps that the tool scenes read as .bytes files.

I'll add a second constructor that takes a dev scene name and have the existing one chain to it with null. That way every current caller keeps its exact launch. When the scene is given, the game's arguments get " --scene " plus the name, and Launch gets an optional devRoot that it sets as DEV_ROOT on the start info's Environment. I scope it to the child process rather than calling Environment.SetEnvironmentVariable in the test process. Setting it in the test process would leak into other runs and into the game server. The server launch passes no devRoot.

For the data itself, I don't want to point DEV_ROOT into the checkout, because the layout the game expects isn't there. Instead I lay it out under the run's data folder, in a "dev" subfolder. It gets cleaned up with the rest when the run's data folder is deleted. The sources are the tpl and maptpl folders under 003_Acme/StreamingAssets. Each *.json is copied under the same name with a .bytes extension. The awkward part is that HelpSvc.DevRoot builds Windows paths with backslashes, like "\Acme\Acme.Configs\Acme.Configs.Rich\". Off Windows, a backslash is just a character, so such a path is one file or folder name. My reading, which I still need to confirm against HelpSvc.DevRoot, is that the Json tables are opened by concatenating DEV_ROOT with the full backslashed string. Off Windows that makes each table a single file named "…\Json\name.bytes" directly in devRoot. Maps, by contrast, seem to be looked up inside a folder whose name ends in "Map\". So I create that one folder and copy map files into it with Path.Combine, while table files are written as flat names. I'll note this in the constructor's doc comment, since it reads strangely.

Edge cases: devRoot needs a trailing directory separator so the concatenation lands inside "dev". File.Copy would throw if a target existed, which is probably fine because each run gets a fresh data folder, but I should check that. If laying out DEV_ROOT throws, the constructor's existing catch should still tidy up, because it wraps Start.

Tests should open each scene through the new constructor with example/replies.json and wait for the scene dump (for example "scene ToolScene"). They should show the tables really loaded: item names like 金币 and 宝石 must appear when a drop config is turned into rows. For ToolScene, a test should also check the round trip back to JSON with a tid count made on the tid-count page. Bad JSON should stay in the field. ChaTest and FightTest need similar checks for the typed animation and for a card's damage and a buff's effect.